Several UI tests fake user actions by calling a control's protected handlers through reflection. The Intro test, for example, fires the support link's OnClick even when the link is not on screen. Such tests can pass while a real user could not do the same thing. The tests should act the way a user does, with real clicks on controls that are actually visible. Any checks that do not concern the screen flow should be dropped.

In the Intro part of the bank test, the code reaches into Control's non-public OnClick and invokes it on Welcome.lblLink. That works whether or not the label is shown, so it never tests that a user can reach the link. The label shows only with the introduction, before the first tip. The form may open on a tip, so I step back with cbtPrevTip until lblLink.Visible is true. I idle the form after each click so the page has switched before I read Visible again. The loop is capped at 20 tries so it cannot spin forever. If the label never appears, the real MouseClick on it should probably fail instead of passing silently. After that, Browsed still checks the support page address and Continue still closes the form. This matches the other test files, which move to DoubleClickCell, Key, Blur and MouseClick in place of raising events.

In the account-setup part, the row assertion already pins OFX_Psw to OFXRoutines.OFXEncrypt(Secret). The extra NotEqual between Secret and its encrypted form only checks the encrypt routine itself, not the setup screen. I drop it so this test stays about what the screen writes.